In the guild search, if a player opens a guild's details, goes back, and opens it again before the first member list arrives, that guild's members are listed twice. The details view should show each member once, however quickly the player moves between screens.

Today the club test clicks the first search result once through OnGuildClick and waits until a first member row exists before checking the names. That cannot catch this bug. The duplicate probably appears only when a second GuildMemberEvent answer arrives and is appended to rows the first answer already filled, or is handled by a listener that was registered twice. The fix belongs in the details view's handling of member answers, which I still need to look at. What it must guarantee is that a late or repeated answer replaces the list rather than adding to it.

To pin this down, the test registers a counter on GuildMemberEvent before any click. It then sends OnGuildClick, OnBackClick and OnGuildClick on the same row in a single frame, and runs until two answers have arrived. Waiting on the count, not on a row appearing, matters: the first answer alone would make the names assertion pass too early. After both answers, the member list must be exactly Blake and the size must still read 1/30.